When I rate tracks (from the rating menu or the tray's rating items) or edit their tags, the right-hand info panel keeps showing the old values. The tree's categories and the listed tracks can also fall out of step. Everything should show the new values right away, so the app doesn't display stale information.

The rating handler in MainForm updates each selected item's stars column and regroups it when grouped by rating, then calls ListChanged. The tray rating path also updates FilesList and the row's stars. Neither refreshes the panel that ShowTrackInfo fills: the rating text in rtbInfo, and the label fields. So the panel stays stale until the selection changes. ShowTrackInfo already rebuilds the panel from the track's file tag and FilesList and exits when the selection isn't exactly one item, so calling it after the update is cheap and handles multi-selection for free. TagsEditor needs it as well, so ShowTrackInfo has to become Public.

In SaveTags, patching the row by hand misses the case where an edited artist or album no longer fits the selected tree node. Calling MainForm.UpdateTreeCategories and UpdateFilesContent probably handles that, and the manual row edit can go. Tests should check that "Rating: ****" appears in rtbInfo after a tray rating, and "Rating: *" after the one-star menu item. For tags, changing one artist under Artists > Band should add a "Solo" node, drop that track from the list, and show "Solo" in lblArtist.